The folder-tree dialog for saving and organising stored objects has several faults. Renaming a node that has no parent folder still runs the duplicate check against a missing parent. The save dialog records an OK result even when the user declines to overwrite an existing object. Pasting reuses the node that was cut or copied instead of a separate one. Copying a folder ignores failures in its children and leaves their ids stale. Each of these can corrupt the tree or leave it out of step with the database.

In the rename path I call CheckNodes(selNode.Parent, NodeName, true, selNode) without checking the parent. For a root-level node Parent is null, and CheckNodes probably walks its Nodes collection, so I guard it: a node with no parent is treated as having no clash (-1) and goes down the normal rename path. In the save handler, dlgRes is set to DialogResult.OK before the clash check. If the user answers No to "Объект … уже существует. Перезаписать?", the form's DialogResult is never set, but dlgRes still reads OK. A caller that checks dlgRes would then overwrite anyway. I move the assignment into the two branches that really accept: a new entry (ID -2) and a confirmed overwrite.

In paste, the copied node is added to selNode.Nodes as it is. For a copy, that node is probably still part of the source tree or is reused by the next paste. Adding the same TreeNode instance in two places either throws or moves it. Cloning copyNode before attaching it gives the new location its own node. The comment says failure paths remove copyNode again, and they now remove the clone, which is what I want. The cut path also gets a clone, so I still need to check that the original node is removed from its old place there.

CopyPack recurses through children and ignores the results of CopyPack and CopyRec, so it always returns true. I make it return false on the first failure so the caller's transaction can roll back. After a record copies, I set the child's Tag to LastIndex so the pasted node refers to the new record and not the source one. Tests should cover: renaming a root node; declining an overwrite and seeing a non-OK result; pasting the same copy twice; and a failing child record making the folder copy fail.